In the system type list form, sorting the grid by a column header and then editing or deleting the checked row acts on the wrong record, because the record's ID comes out of the wrong row. Closing the form while its list is still loading, or a failed data fetch, can bring down the whole application instead of leaving the list empty. Clicking a different column of the row that is already selected re-runs the selection logic as if it were a new row. Edit and delete must always hit the row the user checked, and the form must never crash from background loading.

Today the edit and delete handlers take the checked grid row index De and read the ID with (dgvTypeList.DataSource as DataTable).Rows[De]. That index is a display position. Once the user sorts by clicking a header, display order differs from the table's storage order, so the ID belongs to some other record. For delete this is serious, because a confirmed delete removes a record the user never chose. Each grid row already carries its bound item, so I'll read it through ((DataRowView)Rows[De].DataBoundItem).Row["ID"], which follows the row as displayed. The sibling forms need the same fix at every place they read an ID this way.

Loading runs on a plain Thread started in the constructor, and BindGrid() also loads. The thread calls the service and then this.Invoke. If the service throws, or the form has already been closed and disposed by the time Invoke runs, the exception is unhandled on a worker thread, and that ends the process. I'll wrap the body of BindGrid() in a try/catch. In the constructor I'll wrap the GetGridData call inside the thread's entry lambda, so anything it throws is caught without changing GetGridData itself. The result in both cases is that a failed fetch or a closed form simply skips binding. The catch is silent, so a failed fetch leaves an empty grid with no message. That is acceptable for this change but worth noting.

In dgvTypeList_CellClick the guard compares lastCell with the clicked cell, Cells[e.ColumnIndex]. The body always checks Cells[0], so lastCell probably holds a column-0 cell. Comparing against the clicked cell means a click in any other column of the already-selected row passes the guard and runs the selection logic again. Comparing against Cells[0] makes the guard mean "same row". The around-list form needs the same correction.

One thing still needs a look: whether the grid can show an uncommitted new row, because DataBoundItem would then not be a DataRowView. Tests should sort by a column, check a row, and confirm the edit and delete handlers get that row's ID. They should also close the form before loading finishes and confirm the application survives, and confirm that clicking a second column of the selected row leaves the selection unchanged.